The rule that a package's name must be unique within its category (case-insensitive, with "no category" counting as one category) is written out twice: once when a package is updated and once when one is added. The two copies already differ slightly. I want one shared definition of the rule so both paths behave the same, give the same error, and can't drift apart later.

Right now the update path rejects a package if any other package (different Id) in the environment has the same category and a name that `NameRules.SameName` considers equal. The add-validation path does the same check but without the `p.Id != package.Id` exclusion. Both throw `ObjectAlreadyExistsException` with an identical message, and both rely on the small `SameCategory` helper, which is used nowhere else. On the add path the missing Id exclusion makes no difference, because just before it an `ObjectAlreadyExistsException` is thrown when a package with the same Id already exists. So the two checks differ in form only.

I'll replace `SameCategory` with a single check that takes the environment and the package and throws when the name is taken. It always excludes the package's own Id, which is needed for updates and harmless for adds. It resolves the package's category once, treating a null `PackageCategory` as `Guid.Empty`, so two uncategorised packages still clash. The add path's earlier duplicate-Id check must stay ahead of the new call. Tests should cover both paths. Renaming a package to a name that differs only in case from another package in its category must fail. Keeping its own name must pass. The same name in a different category must pass. Two packages with no category and the same name must fail.